Dropping items onto the defect grid currently does nothing. The handler is empty, so the drop has no effect. Users should be able to drag capture files onto the grid and have them added, either from the auto finder's file list or straight from Explorer. Dropped files should be added in sorted name order.

The m_dgvDefect_DragDrop handler has an empty body, so whatever the user drops is silently ignored. There are two sources I want to handle. The first is a ListView selection dragged from the FrmAutoFinder MDI child. That payload arrives as a ListView.SelectedListViewItemCollection and carries only the file name in SubItems[0]. I rebuild each full path by joining it to fAuto.SelectedFolderPath. The second is an ordinary Windows file drop, which arrives as DataFormats.FileDrop with full paths. In both cases I sort the names and pass each one to the existing AddCapFile helper, so the order is predictable and I don't write a second add routine.

If the auto finder window is not open, Utility.FindMdiChild returns null. In that case I return without adding anything, because I have no folder to build paths from. I check the ListView format first, since it is the more specific one. I should also look at whether DragEnter sets an effect that allows the drop at all. A test should cover both payload types, check the sorted order, and check the missing-finder case.